The chapter-one classroom test opens each mission's room directly, so it never checks the route a player actually takes. A booted game should be able to go from clicking a room on the map, through accepting the mission briefing, to the Classroom scene showing the expected map.

Right now EveryChapterOneMissionOpensItsRoomInThePlacementPhase goes straight into the loop over XMLMissionLoader's chapter-one missions. It calls Open for each one and inspects the ClassroomRendererManager singleton, so the level-loading path from the map is never tested. I want the test to begin the way a player does. It resets with TestGame.Fresh, boots, clicks MathsRoom, then clicks MissionBriefing/acceptButton, runs a few frames, and asserts that Application.loadedLevelName is "Classroom" and that ClassroomRendererManager/mapNameLabel reads "MapTEST1". I keep the existing per-mission loop after that step and don't replace it, because it still covers every mission cheaply.

The Classroom scene builder also changes. It now uses shared Tutorial() and Popups() helpers in place of building the TutorialManager and PopupManager by hand. The booted path probably needs those objects to exist the same way in every scene. I still need to check that the helpers wire continueButton to TutorialManager.Continue as before. Five frames may be too few if the load is asynchronous, so that needs checking too.